ModuleClientToHost declares an inequality operator that negates its equality, but the type has no equality operator. Two client-to-host headers need to compare equal exactly when every field matches, including each byte of both module names. That lets parsed ICA headers be compared reliably.

Right now `operator !=` on ModuleClientToHost returns `!(left == right)`, but the type has no `operator ==` of its own. C# requires these operators in pairs, so the type probably fails to build, or at best `!=` does not mean what it claims. I am adding `==` to compare every field: the 13 bytes of ModuleName, the 9 bytes of HostModuleName, and then ByteCount, ModuleCount, ModuleType, VersionLowest, VersionHighest, ModuleDate, ModuleTime and ModuleSize. I compare the name arrays element by element, because `==` on the arrays would only compare references. The fixed bounds match the header layout. They assume both arrays are always allocated at those lengths, and I should confirm the parsing code guarantees that.

I also need to check that the existing Equals and GetHashCode agree with this field set, so that equal headers hash alike. The test should parse one buffer twice and assert `==`, Equals and a round trip through ToByteArray. It should then flip a byte that probably falls in the module name and another that probably falls in the module size, and assert that equality fails in both cases.